The exam page does not compile. Its partial class declarations conflict with each other, and the item template wires its tap gesture to a handler the page does not provide. The page needs to build again so the exam flow can run.

ExamPage is a partial class split across several files. This file and at least one other both put [XamlCompilation(XamlCompilationOptions.Compile)] on it. An attribute without AllowMultiple cannot appear twice across partial declarations, so the compiler rejects it. Sibling pages like ExamSelectorPage and UserPage hit the same clash. I drop the attribute here. I still need to check that it is kept once, on one declaration, so the XAML keeps being compiled. The usings for teacher.lib, teacher.model and teacher.module.lib look unused in this part, so I remove them to avoid missing-namespace errors.

The DataTemplate factory subscribes tap.Tapped to OnItemTapped, which the page probably does not define. InlineButtonTapped is the handler the page already has for inline taps, so I point the subscription there instead of adding a new method. Its signature must fit EventHandler, taking object and EventArgs. A test should confirm the project builds, and that tapping a templated item reaches InlineButtonTapped with the item's view as sender.